Holding the Reset button leaves the airplane wherever it has flown, so a player who has drifted off, climbed, or is about to crash cannot get back to a clean start. While Reset is held, the plane should stand still at the position and orientation where the scene placed it.

Today MoveAirplane reads the neutral tilt from Input.acceleration in its setup method, then moves the plane every frame. The last thing the update does is clamp the height to 1000. The `reset` flag is already tracked. I still need to check exactly what it drives now, probably the sensor reset. Either way, nothing sends the transform back to where the plane started, and that is the missing piece. I will capture the position and rotation in the same setup method that records the neutral tilt, so the pose is taken from the scene before any movement. Reloading the scene or saving the pose at the moment of the press would not give the scene's original placement, or would reset more than wanted.

At the end of the update, while `reset` is true, I restore both values and set speed to 0. Because this comes after the altitude clamp and after the movement, it wins over them every frame the button is held, and the plane cannot creep off in between. Once the button is released, normal control picks up from the start pose with zero speed. A test should take off, hold Reset, and check that the status shows speed=0 with the starting position and rotation. It should also check that a later frame still shows speed=0 at the start position.